The update checker reports everything through a private helper named as if it only reported errors, CheckUpdateError. But the same path also delivers the normal outcomes "upgrade", "update" and "ok" to EvtCheckUpdate. Anyone reading the update flow is misled into thinking a call like CheckUpdateError("ok") is a failure. The helper's name, and the name of its parameter, should say that they carry any outcome of the version check, success or failure. Behaviour must not change: subscribers get exactly the same strings as before.

Right now every exit from the version check goes through one private method. That includes a failed Lua.DoString of the update config, empty versionInfoUrl or updatePackageUrl, a failed download of the version string, and a caught exception. It also includes the three normal verdicts. When LocalBinaryVersion < NewestBinaryVersion the method gets "upgrade". Otherwise it gets "update" when LocalResourceVersion < NewestResourceVersion, or "ok". The method's only job is to null-check EvtCheckUpdate and invoke it with the string. So the "Error" in its name and the `error` parameter are simply wrong for two of the seven calls, and CheckUpdateError("ok") reads like a contradiction.

I'll rename the method to CheckUpdateResult and the parameter to `result`, then update each call site in this file. I considered splitting it into separate error and result reporters. But subscribers to EvtCheckUpdate receive a single string and tell cases apart by its value. Splitting would either still funnel into that one event or force a change to the event's contract, and that is more than a naming fix calls for. The method is private, so no callers outside this class should depend on the old name. I'll still search the project for the old name to be sure, for example any reflection or string-based lookup. Related files are getting similar clarity-only renames, such as _maxUrlIndex and url instead of textName, so this fits the same cleanup.

The messages themselves must stay byte-for-byte identical, because listeners probably compare against "upgrade", "update" and "ok". That includes the existing "udpate" typo in the Lua.DoString config message and the "exception:" prefix. A test should drive the check through each branch with a subscribed handler. It should assert the exact string received for the three version outcomes, and that failures still arrive with their current text. It should also confirm that nothing throws when EvtCheckUpdate has no subscribers.